Several settings classes tag their fields with editor data-type names that differ from file to file. GUI box selectors use GUIBoxID, GUIBoxPopup or GUIBoxReference. Combatant HUD selectors use HUDSelect, HUDSetting or HudId. Per-language text arrays use TextField, String, Text or TextLanguage. The portrait type field uses a generic Dropdown. Because of this, the ORK editor probably doesn't show the right selector for these fields, or the project doesn't build against the data types that actually exist. Every such field should use the one correct data type for its kind, so that each field gets the proper GUI box, HUD, language-text or portrait-type editor.

In this file, the user and target change display settings carry ORKEditorInfo and ORKEditorArray attributes that name data types inconsistently. userBoxID and targetBoxID use ORKDataType.GUIBoxID. userHUDID and targetHUDID use ORKDataType.HUDSelect, filtered by "type" to HUDType.Combatant. The targetSeparation language array uses ORKDataType.TextField. The neighbouring settings classes have the same problem with different spellings: GUIBoxPopup, GUIBoxReference, HUDSetting, HudId, String, Text, TextLanguage, and a bare Dropdown for the portrait type. It looks as if each class was written against its own idea of what the enum members were called, instead of the names ORKDataType really provides.

The cause is that the same concept is named several ways. The editor resolves its selector from the data type value, so a wrong name either fails to resolve at all or, if an alias happens to exist, probably picks up behaviour that doesn't match the field. I still need to check whether any of the old names exist in ORKDataType. Either way, the fix is the same: use GUIBox for every GUI box ID field, HUDs for every HUD ID field, Language for every per-language string array, and PortraitType for the portrait type ID.

I could add aliases to the enum so the old spellings keep working. That would keep the inconsistency alive and leave the editor's lookup ambiguous. Changing the attribute arguments at each use site is mechanical and leaves one name per concept. All the other attribute parameters stay exactly as they are. The HUD filter keeps "type", HUDType.Combatant, true. ORKEditorLayout conditions, foldout, languageFoldout, autoInit and autoLangSize are untouched. The field defaults, such as ArrayHelper.CreateArray(ORK.Languages.Count, ""), don't change either. That matters because the serialized data shouldn't shift: the fields remain ints and string arrays with the same names.

This isn't limited to this file. The combatant box, victory, timebar, research, quantity, info and shop name and item list settings all need the same substitution. Some further files probably need it too, so I should search the project for every remaining use of the old member names until none are left. Forms like ORKEditorInfo(dataType = ...) and attributes combined into a single bracket need the same treatment.

To verify, the project should compile with no reference to the retired names. In the editor, each affected field should show the correct selector. The GUI box fields should list GUI boxes. The HUD fields should list only Combatant HUDs. The separation text and titles should show one text field per language, sized to ORK.Languages.Count. The portrait field should list portrait types. Existing saved settings should load with their previous IDs and texts unchanged.